In the operate-frequency test, the short-circuit step time (TimeSC) is derived from the reset delay setting rather than the operate delay. When Toperate is longer than Treset, each step ends before the protection can trip, so the test gives false failures. The step hold time should follow the operate delay.

Right now timeSC gets its value from the expression 1.2*{[@]Settings.Treset}+0.1. It is grouped with timeNoLoad and Pause into the WrapperT numeric wrapper. Every frequency step is held for this long, and the goal is for the relay to have time to operate while the step is applied. Treset has nothing to do with that, since it only controls how fast the element drops off. So with a Toperate of 1.0 and a Treset of 0.1, the step is held for 0.22, far less than the operate delay. The fix is to point the reference at Settings.Toperate and keep the 1.2 factor and the 0.1 margin unchanged. The other two wrapper members are unaffected.

For the test, I'll set Toperate to 1.0 and Treset to 0.1, add the test to DefendF, and read the TimeSC attribute from the FreqOperate element in DebugInfo. It should equal 1.3. Choosing distinct values for the two settings means a mix-up between them cannot slip through.